The booster code in BoosterSupport is hard to read because of a few meaningless names. Two poll counters are called `_count` and `count_`, which tells a reader nothing about what each counts and invites mixing them up. One of them is for the wait on `CanIAnimate` and the other is for the wait on `CanIWait`. The slot-name parsing also uses `lastName2` for the coordinate part of a name. I want these renamed so their purpose is obvious from the name alone. Behaviour must not change at all, including the 30-poll timeouts and the counter resets.

The class keeps two int fields, `_count` and `count_`, both starting at 0. In the settle-wait coroutine, `_count` counts the 0.1 s polls while `SessionAssistant.main.CanIAnimate()` is false. It breaks out at 30. When it reaches that cap, the code prints gravity, forces gravity and matching to zero if they are non-zero, and resets the counter. `count_` does the same job for `CanIWait()`, but on timeout it only zeroes gravity. The two names differ only in where the underscore sits, so they are easy to confuse. Nothing in either name says which loop it belongs to. That is the whole problem; the logic itself is fine and stays as is.

I'll name them after what they count: `animatePolls` and `waitPolls`. These names match the predicates they poll. They also read naturally next to the existing comment about "at most 30 polls of 0.1 s". I considered turning them into locals inside the coroutine, since each one is reset to 0 before its loop and again after a timeout. Doing that would be a change of scope rather than a rename, though. If anything else in the class reads these fields, that would change behaviour, so that still needs a look. For now I keep them as fields and only rename them.

In the slot-name parsing, `lastName2` holds the `<col>x<row>` part that comes from splitting the last object name on '_'. `lastCoords` says that directly and pairs with the `last` array parsed from it. I'll leave `currentName` alone here. The parsing, the comparison of adjacent cells and the throwing behaviour on malformed names all stay as they are.

Every use of each identifier has to be updated: the declarations, the increments, the `>= 30` checks inside and after each loop, and the resets. I also need to confirm that no other member of the class still refers to the old names. The compiler will catch any I miss. There is no new behaviour to test. Any existing tests of the timeout path should still show that after 30 failed `CanIAnimate` polls, gravity and matching are zeroed. They should also show that after 30 failed `CanIWait` polls, only gravity is zeroed.